When a player picks a country on the profile page, the game's language does not stay with that choice. After a restart, the language is taken from the system language again. The chosen country, and the language in use when it was chosen, should both be kept across restarts, so the player's choice is respected.

Today the country is saved through the "country" key, which calls SyncEnum on pd.country. QuizLanguage works out languageUsed from the system language, falling back to English, and it does this on every start. Nothing records that the player has already made a choice, so on each start the system language decides again. I want a persisted boolean, QuizScript.doneLanguageSelect, stored under a new "languageSelect" key. It has to go into the key list so it is loaded and saved with the rest, and it gets a case in the sync switch that calls SyncBool.

On the country tap I set the flag and copy QuizLanguage.languageUsed into playerdata.languageUsed. Then I save both "languageSelect" and "profile", since languageUsed probably lives in the profile group. QuizLanguage then reads PlayerData.languageUsed when the flag is set instead of checking the system language. The flag has to be loaded before QuizLanguage runs, which I still need to check. A test should choose FRANCE_03, restart from the same prefs file, and confirm that the country holds.